Restoring a backup for a date that has no backup folder does not show the intended "No Restore folder on … in your … Folder" message. Instead, the restore goes on and fails while reading the backup files. A second restore in the same session can also carry over data from an earlier one. A missing backup should be reported cleanly and leave the database untouched, and each restore should load only its own backup.

In `restore`, the Try block is empty, so its Catch, which shows the "No Restore folder" message and exits, can never run. The backup folder `Dir` is built after the Try. Then `ConOpen` runs and the table schema is fetched. Only after that does `DBNewDS.ReadXmlSchema` and `ReadXml` load the `.hxsd` and `.hxml` files. When the folder for that date does not exist, the exception comes from those reads, outside the Try, so the user never gets the friendly message. `DBNewDS` is also never cleared, so a second restore reads its schema and data on top of whatever the first one left in it.

My fix is to move the building of `Dir` and both XML reads into the Try, ahead of `ConOpen`. A missing or unreadable backup then hits the existing Catch, shows the message, and exits before the connection is opened or any table is touched. I will call `DBNewDS.Reset()` first, not `Clear()`, because `Clear` keeps the old tables and schema, and reading a new schema into that could clash or mix columns. Schema before data still matters, so `ReadXml` does not infer the columns. If a read fails halfway, `DBNewDS` holds partial data, but the next restore resets it.

A test should restore once with real data, then restore from an empty folder. It should assert that the exact message appears and that the restored table keeps its rows.